FaceAddressPoints and FaceCenterPoints in ModelInspectionService each carry their own copy of the same face-reading loop. Both check for a null index list, reject an empty one, open the part's faces, fetch each face by index and release every COM object in finally blocks. Only the per-face read differs. The file also defines its own private SafeInt helper, although the other safe-read helpers live in ComHelper. I want the shared loop written once and SafeInt moved next to its siblings, with no change in behaviour. That way any future fix to face iteration or release lands in one place.

FaceAddressPoints does the following today. It throws ArgumentNullException for null indices and ArgumentException for an empty list, so callers that take [0] never go out of range. It then takes Faces(part) and, for each index, takes FaceAt and builds a FaceAddress: the area (an unreadable, non-finite or non-positive value becomes 0), PointOnFace from FaceGeometry, falling back to FaceMidPoint, and the OnFace flag. Each face is released in a finally block, and the collection is released in an outer finally. FaceCenterPoints in the other partial file has the same skeleton. Only its body differs, since it just turns FaceMidPoint into a Point3d.

I'll turn FaceCenterPoints' skeleton into a generic private ReadFaces<T> that takes a Func<ksFaceDefinition, int, T>, and make both internal methods expression-bodied calls to it. I could have had FaceAddressPoints call FaceCenterPoints and read the area afterwards, but that would fetch each face twice and lose the PointOnFace preference. A callback keeps one pass and one release per face. The index matters to the callback because FaceMidPoint needs it. The empty-list exception message changes slightly for FaceAddressPoints, because the helper keeps FaceCenterPoints' check. That check stays in place, and I'll keep its comment about [0].

SafeInt moves out of this file and into ComHelper, next to SafeNum, SafeBool and SafeObj, with the same catch-to-0 semantics. I need to make sure the callers still resolve it. These are probably MeasureRelations and EnsureSameDocumentRef, which depend on 0 meaning unlabelled or skipped. They likely already have ComHelper in scope the way they reach SafeNum, but that needs a check. The comment explaining why 0 is the fallback should probably stay near the callers rather than disappear.

Tests should pin down that both methods still throw on null and on empty indices. They should also confirm that FaceAddressPoints still sets Area to 0 for NaN or negative areas, falls back to the midpoint with OnFace false, and keeps the results in index order. Every face should be released even when the read throws. SafeInt should return 0 when its delegate throws.